This is a small readability cleanup in the TicketBAI import code. Some spots carry ceremony that the current C# compiler no longer needs. One is a one-use local that only holds the party's email before it is assigned. Others are explicit nullable casts on the null branch of conditional returns in the date and number parsers. The goal is tidier code with exactly the same parsing behaviour. It should match similar cleanups made across the project at the same time.

The party reader currently takes the first entry after the postcode line that contains "@", trims it, and falls back to an empty string. It stores that in a local called `email` and then assigns it to `p.Contact.Email` on the next line. The local is used nowhere else, so I can assign the expression directly. `Date` and `Number` return `d : (DateTime?)null` and `d : (decimal?)null`. Those casts were once needed to give the conditional a type. With target-typed conditionals, the declared nullable return type is enough, so a bare `null` works. I want to be sure the project's language version allows this. The matching changes in the other files (`(nint)1` becoming `1`, and a plain `null` in a date helper) suggest it does, but I'll confirm it builds.

None of this should change behaviour. The email still falls back to "" when there is no "@" entry, and it is still trimmed. `Date` still parses only "dd/MM/yyyy". `Number` still strips dots, turns commas into points and keeps a leading sign. Existing tests are enough to pin this down. Useful cases are a party with and without an email, a bad date giving null, and "1.234,50" giving 1234.50. I'm keeping the `out` variables declared up front, because inlining them is a separate style choice.